Registering a firmware whose version info is newly created, with no prior entry, produces a version file with the wrong format version and export time. Today only the update case carries these values through; the new-entry path falls back to other values. A first-time registration should record the same format version and export time that an update would, so that freshly registered firmware gets a correct version file.

Three places in this builder check m_versionFileUtil.RegistInfoChangeType against only VersionFileUtil.ChangeType.Update. The first is the method that sets m_updateFormatVersionFlag and, when TargetFlag is false, does further work. The others are GetFormatVersion, which returns m_formatVersion, and GetExportTime, which returns m_exportTime. For ChangeType.New, all three skip that branch. So a newly registered entry never picks up m_formatVersion or m_exportTime and gets whatever the fallback branch produces. A new registration needs the same values as an update, so I will widen each condition to accept New as well.

I could introduce a single helper predicate, but the three checks are independent one-liners. Adding the same OR clause to each keeps the change small and easy to read. All three must change together: the comment says GetFormatVersion reads the flag that the first method sets, and Create depends on AllUpdate staying listed before FormatVersion. If only one site changed, the result would be inconsistent. I should still look at the remaining ChangeType values, such as any delete or unchanged value, and at how they flow through the else branches. I also still need to confirm that m_formatVersion and m_exportTime are already populated when the type is New. A test should register a fresh entry and assert that the format version and export time match what an update of the same input yields. It should also check that the update behaviour is unchanged.